The main form's VisibleChanged handler is named pubPanelVisibleChanged. That suggests it belongs to a panel, when it handles the form's own visibility. Give it a name that matches the form's other event handlers so readers and the designer wiring are not misled.

The handler for the form's VisibleChanged event is a public method called pubPanelVisibleChanged. Its comment shows it decides the window's visibility from stored settings until the first Shown event, and after that it writes the user's visibility back to the settings. So it works on the form itself, not on a panel. The other handlers wired in the initialization code follow the FormMain_ pattern: FormMain_SizeChanged, FormMain_Shown and FormMain_LocationChanged. I'll rename it to FormMain_VisibleChanged so it matches them.

This is a pure rename, and the method body does not change. The one subscription in the initialization block, this.VisibleChanged +=, has to point to the new name. The method is public, though, so other code might call pubPanelVisibleChanged directly. I still need to search the project for that before I'm sure nothing breaks. A build is enough to check this. After that, the form's visibility should restore and persist exactly as it does today.